The cream tool (KemDuong5) only adds alpha to a "KemDuong" spot when it first enters the trigger. Filling a spot takes about a hundred separate entries, so the spot barely darkens while the user holds the tool on it. The spot should fill while the tool stays in contact. Separately, once it is done, the tool should slide off to local x = -6 and keep its current height. Right now its y drifts whenever the parent is offset.

Today KemDuong5 uses OnTriggerEnter2D, and each entry adds 0.01 alpha to the "KemDuong" spot. A user rubbing cream has to pull the tool out and back in again and again, which doesn't match how the activity is meant to feel. Switching to OnTriggerStay2D makes it add 0.01 per physics step of contact, so a held tool fills the spot. The existing guard still matters, and maybe more than before: once alpha reaches 1 the collider is disabled. Without that, every later step in contact could start DelayTime again. I'm updating the doc comment and that inline comment so they talk about steps instead of entries.

In DelayTime, iTween.MoveTo is called with "isLocal" true, but the y comes from transform.position.y, which is world space. Under an offset parent the tool jumps vertically. Using localPosition.y fixes this. The same pattern appears in KhanTayTrang, VoiHS_6, DaoCao, KeoXit, Mat and others, so I'm fixing those too. The test should hold the drag on the spot for a while, starting from a lower alpha such as 0.9. It should then check that the sparkle fires, the collider is disabled, and the animator is enabled about one second later.